The comment above the wgn date picker's event hookups points to "the picker on line 367". A line number in a comment goes stale as soon as the file is edited. Readers should be able to find the other picker by its name, so the comment stays correct as the code moves.

The comment on wgn explains that it runs pCreditDateCalc when its value changes and OrderDate_ValueChanged when focus leaves. It contrasts this with another picker that calls OrderDate_ValueChanged on every change. It identifies that other picker only as "the picker on line 367", which is fragile. Any line inserted above it breaks the reference. That picker is the wgm field, so I'll name wgm in the comment and keep the rest of the explanation as it is. The point about the two pickers refreshing at different moments still matters for anyone changing the handlers.

This fits the related comment edits in the other parts of the form, which drop references to ".SaveData:462" and similar line-numbered pointers in favour of plain descriptions. No behaviour changes: the handler hookups and the wgn.Value assignment stay exactly as they are. There is nothing for a test to cover. I should still check that wgm really does wire OrderDate_ValueChanged to ValueChanged, so the comment stays accurate.